Several scripts use vague local and parameter names like `po`, `num`, `i`, `v` and `anim2`, which makes them harder to read. In `ScrollRectSnap`, the variable holding the panel's next anchored position should have a descriptive name. Behavior must stay exactly the same.

In `ScrollRectSnap`, the snapping code picks a `scrollTo` target. That target is -230 when the panel's anchored x is at least -230. Otherwise it is computed from the panel and scroll-rect widths. The code then lerps toward the target by `defaultSpeed * Time.deltaTime`. If the remaining gap is within 0.5, it snaps exactly to the target; otherwise it uses the lerped value. In both cases it keeps the current y. The result goes into a local called `po`, which tells a reader nothing. Renaming it to `newPosition` states its purpose.

This is a pure rename. I am deliberately not restructuring the branch or dropping the `Vector2.zero` initializer, so the logic and thresholds stay untouched. Related files get the same treatment for clarity, such as `cagesNum` for the resource-fly handlers. No tests are needed beyond confirming the project still compiles and the snapping looks unchanged.